The startup/home job tests hard-code the app's brand name "蛋计划". It appears in the APK file name expected after a forced or flagged update, in the title passed to the web view opened from the pop-up message list, and in the welcome text shown to new users. Several other test files also hard-code the "PlanEgg" DCIM album path. If the app is rebranded or built under another name, these tests fail even though the behaviour is correct. The tests should check the behaviour without depending on any particular product name.

Right now these tests build the expected update APK path by joining the data directory with "蛋计划_1.0.1.apk". The pop-up link test expects the web view title to be exactly "蛋计划", and the new-user notice test expects the literal sentence "欢迎加入蛋计划大家庭". The APK name and title probably come from a configurable app name somewhere in the product code. The tests copy that name, so any rename breaks them for no reason.

For the APK path, the cleanest fix is to ask the product for it. Utility.GUFunc.GetApkPathByVersionCode("1.0.1") gives the path the installer actually uses. I use it both in the forced-update test and in the flagged-dialog helper that checks InstallApp. The test still confirms the file exists at that path and that InstallApp received exactly that string. This is stronger than re-deriving the name, because the test now follows the code's own rule. The other tests do the same with GetDCIMPath() in place of "/mnt/sdcard/DCIM/PlanEgg".

For the web view, I only assert the prefix up to the opening quote of the title. That still pins the image URL and that a title argument follows. I accept that the title's contents are no longer checked. For the welcome text, I switch to Assert.Matches with ".+" where the name was. I escape the brackets around MainPanel and keep the rest of the sentence and the 20龙币 amount exact. I also keep stripping "\r" before matching, so the "\n" in the pattern matches on any platform. A rebranded build should pass all of these unchanged.